In the feed-tree search loop that runs when no feed has been found yet, the nullable index variable is named localToRemove. Nothing is removed with it, so the name misleads anyone reading this navigation logic. Rename it so it says what it holds, with behaviour left exactly as it is.

Inside the !hasFeed branch, localToRemove is declared as int? and set to null. On the first pass through the do loop it takes the value of index, the position found in folder, or -1. The index is then incremented. When the end of the list is reached, it is compared against index to decide whether higher folders still need scanning. In that case feed is cleared and the variable is set to 0, so the reset happens only once and the next end moves the search up. So it records the index where the search started. startIndex says that, and localToRemove suggests a removal that never occurs. This matches the other renames in the project, such as thiz becoming icon and rt becoming reader.

The change is a pure rename, so every use inside this block has to switch, including the duplicated != null checks in the condition. I keep that redundant condition and its ordering untouched so nothing behaves differently; cleaning it up is separate work. A test would only need to confirm that navigation to the next feed yields the same results as before.